The OpenPlatform MFP configuration builder hard-codes port numbers in several places. The MFP service HTTP and SSL ports (49629 and 49630) appear twice, and the LDAP fallback ports (5389 and 5636) appear once. These same defaults are probably defined elsewhere in the product, so the copies can silently drift apart. The configuration should take these values from the existing shared definitions, so the device setup always matches what the service and the LDAP server actually listen on. The behaviour stays the same.

Today the builder fills in HttpPort and SslPort for the MFP service with the literals 49629 and 49630. It does this in two blocks: the versioned one that sets SupportVersion, and the plain one before DirectoryServices. The directory service entry picks its ports from ldapSsl. When SSL is on, Port is 5389 (the local booth LDAP) and PortSsl is the caller's ldapPort. When SSL is off, Port is ldapPort and PortSsl is 5636. The trouble is that these numbers are magic values. If anyone changes the real service or LDAP server port, this code keeps sending the old numbers to the device.

I want to reference the existing definitions rather than add new local constants here. That way there is one source of truth. OpenPlatformConstantes already sits in this namespace, and I expect it exposes MfpDefaultServicePort and MfpDefaultSslServicePort. The LDAP server side has DspLdapServerConfig with DefaultPort and DefaultSslPort in Renvolia.Ldap.Server, so I need a using for that namespace. I still need to confirm that those members hold exactly 49629, 49630, 5389 and 5636. Otherwise this is no longer a pure refactor and would change what gets pushed to devices. I also need to check that the Ldap.Server assembly is already referenced by this project. The ldapSsl ternaries keep the same structure, with only the literals replaced. The comment that mentions port 5389 could be left as is, though it now repeats the value.

A test should build the configuration with ldapSsl both true and false and assert the resulting Port, PortSsl, HttpPort and SslPort. It should compare them against the shared constants and also against the expected numbers, so any accidental change to the defaults shows up.